When the server's command reaches the client in more than one network read, the client handles only part of it. A multi-byte character split between reads, such as the "ü" in "Jürgen", comes out garbled. Player names with umlauts should arrive intact, however the bytes are chunked.

Right now DienstFuerEmpfang decodes the whole 2048-byte buffer with Encoding.UTF8.GetString and trims '\n', '\r' and '\0'. It ignores how many bytes Read actually returned and keeps nothing between reads. A command cut across two reads is handled as two broken fragments. If the cut falls inside a UTF-8 sequence, each half decodes to a replacement character. I'll use the count from Read and a persistent UTF8 Decoder, because the Decoder holds a dangling lead byte until the next call. That is simpler than collecting raw bytes and scanning for ';' myself. The decoded text goes into a Rest string. Only the part up to the last ';' becomes Rec, and the tail waits for the next read.

When a read contains no ';', Rec is empty and "REC.: " is still logged. How empty or multi-command Rec strings are handled further on still needs a look. The test should send "NAME|Jürgen;" split at byte 7, which falls inside the "ü". It should wait for the first "REC.:" feedback before sending the rest, then check the window title, tSpielername and the saved cfg.